Three test classes each carry their own identical private helper that reads every stored expense row from a test phone's database. Reading a phone's local expenses should be available in one shared place, so the copies can't drift apart and new test classes can reuse it.

SyncTests, ExpenseTests and ExternalTests each declare a private static Local(TestPhone) returning List<Expense>. Each calls phone.Service<DatabaseContext>().GetItemsAsync<Expense>(x => true).Result. The predicate accepts everything, so soft-deleted rows come back too, and tests probably depend on that to check deletions. The obvious home is TestPhone itself, which already has the generic Service<T>() and static helpers like ServerFile and WriteServerFile. I'll add a public static Local(TestPhone phone) there and document that it includes soft-deleted rows. It stays static with a phone parameter, not an instance method, so existing call sites read the same.

TestPhone may not import the model and data namespaces, so I'll fully qualify CYBERO.MobileMaui.Models.Expense and CYBERO.MobileMaui.Data.DatabaseContext. I keep the blocking .Result to match the old behaviour. Then I remove the three private copies. Callers in those classes probably need TestPhone.Local or a static using to compile, which still needs a look. The existing tests should pass unchanged.